The double-weighing test suite never checks what happens when offline mode is on and the remote database cannot be reached. In that case the operator is asked whether to go offline, and after agreeing, a PR remote command should still record a weighing in the local offline database. Nothing verifies this today, so a regression could quietly stop weighings from being saved when the network drops. I want an automated test that covers this path end to end. It must leave the plugin's configuration as it found it so the other tests are not affected.

The existing tests in this class drive the plugin with scale loads and remote commands such as PR. They check the result against the repository behind WeighingDbManager.WeighingDbMgr. All of them assume the configured database is reachable. The offline fallback only starts when the DB configuration is saved with a remote source that fails. Saving it through DBCfgDbManager.DBCfgDbMgr.Update probably makes DBManager reconnect. If the connection fails and the operation configuration has OfflineMode set, a modal question appears. Answering yes should switch AppDbConnectionManager to the "appOFFLINE" dispatcher and set IsOfflineMode.

To reach that branch reliably I point param_DataSource at "127.0.0.1,1", a loopback address on a closed port, with param_Remote set to ConnectionTypeEnum.Remote. That fails fast and needs no real network. I do not mock DBManager. This path is really about the actual reconnect and dispatcher swap, so a mock would not test it. The modal question blocks the thread that calls Update, so something else has to answer it. I create a WinForms Timer on the OneScale screen's UI thread, using Invoke so it ticks there. On each tick it looks for visible modal forms and clicks the UIButton whose text is "Yes", using BeginInvoke. It reuses the existing All helper to walk the controls.

Edge cases matter. The repository count before the weighing might be null, so I default it to zero. The scale has to go through zero and then reach 25.00 before PR, and the sleep holds the zero reading for two seconds before the 25.00 load. After WaitWeighing I check two things: the count went up by exactly one, and the newest row by Id descending has FirstWeight "25.00 kg". I trim it because the column may be padded. Together these prove the record went into the offline store that AppDbConnectionManager now points to.

Cleanup has to go in finally. It restores OfflineMode, param_Remote and param_DataSource, calls Update on both managers, disposes the timer on the UI thread, and sets the load back to 20.00 as other tests expect. The restoring Update probably reconnects to the real base. I should check that this does not raise another prompt that nothing answers once the timer is gone. The timer is still running during the restore Updates, so any prompt there would be answered.